Paging through the "most answered" and "most flowered" comment lists breaks past the first page. Any startPage of perPageNum or more comes back empty, even though more audited comments exist. Every page of those listings should return its comments, the same way the newest-comments listing already does.

When commentType is not 1, the query builds "select top perPageNum ..." over PelneLor_Comment, filtered on Cmt_AuditingState=1 and Cmt_Type=2. The existing comment says the paged Fill afterwards only sees the rows that TOP lets through. The Fill skips startPage rows, so once startPage reaches perPageNum there is nothing left to skip into, and the page is empty. The newest listing (commentType 1) has no TOP and does not have this problem.

I could drop TOP altogether to match branch 1, but the cap probably exists to keep the ranked queries light. So I keep TOP and raise it to startPage + perPageNum. That covers every row up to the end of the requested page, and the Fill can skip startPage rows and still take a full page. Both TOP branches need the same change, and I update the header comment and the branch-2 comment so they describe the new bound. The following comment, about the count query turning into "select top N count(...)", still needs a look to see whether it relies on N. A test should ask for a page at or past perPageNum in both modes and check that the rows match those from an uncapped ordered query.